The XCube report data builder still looks up the Eurovent label and energy efficiency pictures by the old medium columns, section and product group. The medium repository's legacy model now identifies pictures by photo key and series, so these lookups need to filter on those instead. Until they do, XCube reports cannot find their label and efficiency logos, and the detail report and this data class would disagree on how the same media are found.

In AddLogos2ReportDataPictures I build two keys from XCubeResultData.CurrentResultSelection: "Label_Eurovent__" plus the Eurovent label, and "Efficiency" plus the energy label. Each key goes into an AndCondition that requires MediumLegacy.Column.SECTION to equal the key and MediumLegacy.Column.PRODUCTGROUP to equal "XCUBE", and that condition is passed to IMediumRepository.Where. MediumLegacy's column set is moving to PhotoKey and Serie, and the detail report is switching its equivalent query to those same two columns. So the fix here is to filter on PhotoKey for the key and Serie for "XCUBE", keeping the key strings and the constant exactly as they are. I'll also update the example in the comment so it talks about photo key and series.

I'm deliberately not touching how results are consumed. The Eurovent label still takes the first match when several exist, and the efficiency picture is still added only when exactly one medium matches. Only the filter columns change. I should still check whether any other callers in the project use the old SECTION or PRODUCTGROUP columns, and whether the stored data really holds these keys under PhotoKey and Serie. A test should confirm that an Eurovent label "A" finds the medium with PhotoKey "Label_Eurovent__A" and Serie "XCUBE", and that duplicate efficiency matches still add no picture.